CameraSetupForm keeps its control references and state fields (title and time grids, option combo boxes, overlay data, the OSD dictionary, device language and the static position limits) at the top of a logic file. They belong with the rest of the form's declarations, so the partial class should be easier to navigate and each member declared once.

Today this partial of CameraSetupForm opens with a block of field declarations: radTitleGridview, radTimeGridview, the two checkboxes, optionLabel, tableLayoutPanel1, the size, colour and transparency labels and combo boxes, optionTableRow_idx, multiLineOverlayData, deviceOSDList, RowHeight, deviceLanguage and the public static positionX and positionY limits and corrections. Methods like SetTitleGridView use these fields right after the block, so they cannot simply disappear. They have to be declared in another part of the partial class, probably next to the designer members.

I take the block out of this file and declare every member once elsewhere. Names, types, access and the "English" default on deviceLanguage stay the same, so callers and the position column types still compile. The static limits keep their shared, last-loaded semantics; changing that is a separate task. Other files are also touched, including a switch from System.Windows.Input to System.Windows.Forms in a Common file, and those still need checking. The main test is that the project builds with no duplicate or missing members, and that the title and time grids and the OSD options load as before.